The collision code in several places still recognizes an empty (air) tile by comparing the tile ID against the raw number 65535. That sentinel is written out again and again: in the main tile check and in the four neighbour checks for up, down, left and right. It is hard to read, it is easy to get one copy wrong, and changing how blank tiles are encoded would mean hunting down every instance. What's wanted is a single named definition of "blank tile", owned by the tile map and used by every collision routine, with collision behaviour kept exactly as it is.

Right now this collision routine walks the candidate tiles. For each one it first asks whether `TileMap.Map[TileX, TileY].TileID` differs from 65535 before it looks up `TileSet.TileList[...].Solidity`. Inside, depending on the sign of `CollisionStepMovement.Y` or `.X`, it checks one neighbouring tile (TileY - 1, TileY + 1, TileX - 1 or TileX + 1). Each of those checks is guarded by a bounds test against 0, `TileMap.Height` or `TileMap.Width` and by another comparison with 65535. That makes five bare copies of the sentinel in this one method, and the other collision routines repeat the same pattern.

The fix is to give the sentinel a name on `cTileMap`, as `BLANK_TILE`, and refer to it everywhere. I'm putting it on the tile map and not on the tile set or in a local constant because the map is what stores `TileID` values. Every caller already goes through `TileMap`, so `cTileMap.BLANK_TILE` reads naturally next to `TileMap.Map`. A helper such as an `IsBlank(x, y)` method would tidy things further, but it would change the shape of these conditions. Swapping in a constant keeps each expression identical in meaning, and that is the safest step for code this central.

The constant has to hold the same value as today, 65535, and its type has to compare cleanly with `TileID`. Its declaration on `cTileMap` still needs a look, along with whatever writes blank tiles when maps are loaded or edited. Those places should probably use the constant too, so reading and writing can't drift apart. The bounds checks and their short-circuit order stay as they are, so neighbour lookups still never index outside the map. Every collision routine that currently hard-codes 65535 needs the same substitution, including the other entity collision loops.

For tests I want behaviour pinned, not structure. An entity moving into a blank cell passes through. A solid tile with a solid neighbour in the direction of travel is handled the same as before. Neighbours at the map edges, at row 0 and at Height - 1 and Width - 1, don't throw. A tile whose ID is just below the sentinel is still treated as a real tile.